Some local variable names in the package-sending and printing code say the wrong thing, and that makes the code hard to follow. The flag that marks a package as holding contractor items is named as if it were about foreign-currency items. The bank operator instance has a misspelled name. The table with the latest taxpayer "white list" check is named in a way that does not describe it. I want these names to match what each variable actually holds, in both send paths and in the print routine. Behaviour must not change at all.

This file has two near-identical routines that send the selected packages. Each one walks the selected grid items and reads a single-letter type for each package. "M" sets both marker strings. "K" sets the first marker, and "P" sets the second. After the loop, if the first marker equals "K", the routine checks the RozrachunkiZKontrahentami permission. So the first marker means "this package contains contractor items", yet it is called czypaczkazawieraPozycjeWalutowe, which points to currency items. Anyone reading the permission check would think it was guarding the wrong thing. The name is the whole problem here. The logic is correct.

Both routines then create a BankOperator, call ZapiszPrzelewy on the "Paczki" table with the connection, and set the instance to null. The instance is called PrzelewyDoSankow, which is clearly a misspelling of "to banks". In the print routine, each grid row fetches the newest row from tbl_BialaListaPodatnikow for that item id, ordered by datasprawdzenia descending. If a row exists, the routine draws its Response, DataSprawdzenia and KluczApi columns. That table sits in a variable named tabelaPalkinajbiala, and I can't tell what that name is meant to say. Since it holds the white-list check, a name like tabelaBialejListy says exactly that.

I'm doing this as plain renaming and nothing more. The code does hint at a tidier approach. The two send routines repeat the same loop, and the marker strings could be booleans or an enum. Merging the routines or changing the marker types would be a real refactor, though, and it would risk changing how the "M", "K" and "P" branches and the permission checks behave. The point of this work is to make the code readable without moving behaviour, so I keep the string markers and the literal "K" comparison exactly as they are. I also leave the second marker, czypaczkazawieraPozycjePracowników, alone. Its name already matches its meaning, and its diacritic is valid in a C# identifier.

For edge cases, all three names are locals, so the rename stays inside their methods and nothing outside the file can depend on them. The one risk is missing a use. The contractor marker appears in its declaration, in the "M" and "K" branches, and in the permission condition, in both routines. The bank operator appears in three places in each routine. The white-list table appears in its declaration, in the row-count test, and in three column reads. If any of these is left on the old name, the file won't compile, so the compiler will catch a partial rename. The bigger danger is editing a nearby string by accident, such as the SQL text, the "tbl_bialalista" table alias, or the column names "Response", "DataSprawdzenia" and "KluczApi". I'll leave those exactly as they are.

Other files in the project get the same kind of cleanup at the same time. There, vague or wrong locals such as a file dialog called openFileDialog1 that is really a save dialog, a status flag named after its bit value, and sWal/sNr used for a count query are renamed to describe what they hold. None of that forces anything here. Any other place in the project with the same misleading names probably still needs a look on its own.

As for tests, nothing new should behave differently, so a test should pin down the unchanged behaviour. Packages of type "K" or "M" must still trigger the contractor permission check, and a "P"-only package must not. ZapiszPrzelewy must still receive the "Paczki" table. The printout must still show the white-list response, check date and API key when a check row exists, and leave them out when none exists. A clean build of both send paths and the print routine is the main check.